The chat mention composer has confusing local variable names. The text typed after "@" is called `suggestion`, though it is the user's partial query, not a suggestion. The rebuilt message is called `text_`, an unclear name. Rename both so the code reads clearly for future maintainers. Mention detection and insertion must behave exactly as before.

In the mention-detection method I slice `source` from just after the "@" up to the caret. If that slice contains another "@", a carriage return or a line feed, I reject it; otherwise it becomes `query`. The slice is named `suggestion`, which suggests an agent suggestion when it is really the raw text the user typed. In the composition method I join `before`, the mention and `after` into a variable named `text_`. The trailing underscore is unclear and probably only there to avoid a clash with a `text` parameter. I'll call the slice `typedQuery` and the joined string `composed`.

This is a rename only. The `IndexOfAny` check, the prefix and suffix whitespace handling, and the returned caret position `before.Length + mention.Length` all stay the same. The other files in this change still need a look to confirm they depend on nothing here. Existing tests for mention detection and insertion should keep passing unchanged.